The rubber-band zoom code in the XY graph control uses names that mislead anyone reading it. The flag that marks a left-button drag in progress is called `firsttime`. The flag that records whether the drawn box is big enough to zoom into is called `SaveToFile`, though nothing is saved to a file. The rectangle passed to the band routine is named generically. I want these renamed so they describe what they actually track, with no change to how dragging, cancelling or zooming behaves. Misleading names here invite wrong fixes later.

Right now XYGraph_MouseDown stores the press point in fmousept_x and fmousept_y and clears SaveToFile. For a left-button press it ends by setting firsttime to true, and a comment already explains that this marks a drag as started. XYGraph_MouseMove returns early unless firsttime is set. Otherwise it builds a rectangle from the press point to the current point and stores fRubberBand's result in SaveToFile. XYGraph_MouseUp clears firsttime and returns if the release lands left of or above the control. Otherwise, when SaveToFile is true, it turns the box into data coordinates and zooms. At the end it clears firsttime and rubberband.

The problem is naming, not behaviour. firsttime really means "a drag is in progress", which the existing comment already says in words. SaveToFile holds fRubberBand's verdict that the box is at least 2 pixels in each direction and was clamped and drawn. It has nothing to do with files. The parameter rectangle1 is the raw, possibly inverted, band rectangle. I'll rename them to dragging, bandSelected and band. I considered also renaming fRubberBand or restructuring the drag state into an enum, but that widens the change for little gain. A pure rename keeps the review trivial.

Every read and write of the two fields has to change together: the MouseDown reset and set, the MouseMove guard and assignment, both clears in MouseUp, and the test before zooming. Inside fRubberBand, every use of the parameter in the Left/Right and Top/Bottom normalisation and in the Math.Abs width and height calculation must follow the new name. I still need to search the rest of the file for any other reference to firsttime or SaveToFile, for example a constructor or reset routine. A leftover would stop the build, which is at least a loud failure rather than a silent one. The local in MouseMove and the parameter can share the name band without conflict because they sit in different methods.

The edge cases stay as they are. An early cancelled release still clears dragging but, as before, does not reset rubberband. A right-button press never sets dragging, as long as the right-button branch returns before the final assignment, which I should confirm. Pressing down always clears bandSelected, so a click without movement does not zoom.

A test should pin the behaviour down rather than the names. A left drag larger than 2×2 inside the plot should zoom. A drag under 2 pixels in either direction should not. A release at negative coordinates should cancel without zooming. Mouse moves with no button down should draw nothing. A drag inverted in either axis should normalise the same way.